The Simplicity ribbon is built from hand-written class-name strings, and nothing checks it against the add-in's command classes. A new command without a button, or a button naming a wrong or renamed class, goes unnoticed until someone clicks it in Revit. The same gap exists for the shared licence guard: no test confirms that a command run without a valid licence stops there with the localized licence message. Both should be covered by startup tests.

Today `Cs_PannelloSimplicity.OnStartup` builds the ribbon panels under the `Simplicity` tab, and each push button carries its command as a string class name. The compiler cannot match those strings to the `IExternalCommand` types. Some buttons sit inside pulldown groups, so a test has to flatten `PulldownButton` items before collecting `PushButton.ClassName`. I want two assertions. Every button name must resolve to a type in the add-in assembly that implements `IExternalCommand`. The distinct sorted set of names must also equal the sorted full names of all command types. That catches both orphan commands and dead buttons. I use Distinct because one class may back more than one button.

For the licence path I run `CMD_AddAll` in a fresh `RevitSession`. First I assert the precondition that `CS_Variabili.licence.isLocalRegistered` is false, so the test cannot pass by accident. Then I check that the result is `Failed` and that the captured output contains the `MESSAGE_LicenceNotValid` string from `Cs_PannelloSimplicity.rm`. Using the localized string keeps the test from depending on one language's wording.

Both tests need `OnStartup` to run cleanly in the test host. So I make the ribbon class non-partial and do the updater registration and the Idling hook directly in it. Icon setting will check that WPF is present rather than swallow every exception, so real startup failures are no longer hidden.